The partial class UL_RefinanceClaimAcCrtn does not build. Its partial files declare class-level fields and WithEvents page controls that UL_RefinanceClaimAcCrtn.aspx.vb already declares, with values, so the compiler reports duplicate member definitions. The page needs to compile again with each member declared once, and those declarations still need to carry their values.

This partial file declares fields in its "Global Variables" region, among them objUIFunctions, StrSeperator, StrRtnErrMsg, IsChildPage, blnHasChildPage and StrAddPageName. It also declares three WithEvents controls: btnGetIt, HdnPageQryStrVal and HdnScrType. In a partial class every piece shares one member namespace. Since UL_RefinanceClaimAcCrtn.aspx.vb declares these same names with initial values, the build fails on redefinitions. Another partial file has the same problem with objTdll, dsFlds, objOMan and the CBOInt* dropdowns.

I keep the declarations in the aspx.vb file, because that is where the values are set. Here I wrap the duplicate blocks in #If False Then ... #End If and add a comment pointing to that file, rather than deleting them. That keeps the region layout and the original comments for reference and is easy to undo. Where the #If sits inside a #Region block, it has to end before #End Region so that the region nesting stays valid. The other partial file gets the same treatment. I should still check that every excluded name is really declared in aspx.vb with a matching type, or the build will fail on missing members. The test that matters is a clean build plus the page loading and its buttons still raising their events.